In DragAlphaDECMultiHalf, the calls that set indicator sprite colors wrap single values in extra parentheses. Examples are `(1 - (alphaVar1))`, `(2*(alphaVar3))` and `new Color(1, 1, 1, (0))`. The redundant grouping repeats across the mopeTool, duster and toyBrush branches and the reset code, so these long lines are harder to read and review. I'd like this noise cleaned up so the expressions read plainly. The alpha values each indicator gets must stay exactly the same, so mop, duster and brush feedback looks identical in-game.

Right now the script fades indicator sprites as the player drags cleaning tools. When the tool is "mopeTool", each of `mopeObj1Ind` through `mopeObj11Ind` gets its tk2dSprite color set to white with alpha `1 - alphaVarN`. The "duster" branch does the same for `dusterObj1Ind` through `dusterObj5Ind`. In the per-sprite blocks, "toyBrush" sets `brushInd1` through `brushInd9` to alpha `1 - 2*alphaVarN + decreasingVal`. The cleanup code zeroes all of these indicators, using loops for the brush and mop and explicit calls for the duster.

Every one of those expressions carries parentheses around a single identifier or literal: `(alphaVar1)`, `(2*(alphaVar4))`, `(0)`. They do no grouping work, because a lone operand can't be reassociated. Nearby lines for the same objects already use the clean form, such as `(1 - alphaVar1)` in the duster/mopeTool per-sprite branch. So the file is inconsistent with itself, and a reader has to stop and check whether some grouping is hidden in the noisy versions.

The fix is to strip only the parentheses that wrap a single operand. I keep the outer group around each alpha argument and the `(2*alphaVarN)` group in the brush lines. Those last ones matter for reading, because they make clear the doubling happens before the subtraction and the `decreasingVal` addition. Without them the order is still the same, `1 - 2*a + d`, since `*` binds tighter and `-`/`+` are left-associative. I keep them anyway for clarity. I'm not folding the eleven mop calls or five duster calls into loops, even though the reset code already loops for mop and brush. That would change structure and call order in the drag path, and it is outside a formatting-only cleanup. Caching the `GameObject.Find` results is a separate concern for the same reason.

Edge cases are about numeric equality. Removing `(alphaVarN)` parentheses cannot change float evaluation order in C#. `(0)` and `0` are the same int literal, and both convert to float in the `Color` constructor. For the brush lines, `1 - (2*(a)) + d` and `1 - (2*a) + d` parse to the same tree, so I need to be careful not to drop the `(2*alphaVarN)` group into something like `1 - 2*(a + d)`. I'll reread each of the nine brush lines after editing to confirm the `+decreasingVal` sits outside the product. Alpha values below 0 or above 1 behave as they did, since no clamping is added or removed.

Nothing else needs to change. The fields, the object names passed to `GameObject.Find`, the tool-name checks and the animator calls all stay as they are. I'll look through the rest of the file for any remaining `(alphaVarN)` or `(0)` patterns I may have missed, so the style ends up consistent. I won't touch any other logic.

There is little new behavior to pin down, so a test should check equivalence. Given fixed `alphaVar1`..`alphaVar11` and `decreasingVal`, I'd drive the mopeTool, duster and toyBrush paths and assert each indicator's color. It should be (1,1,1,1-a) for mop and duster, and (1,1,1,1-2a+d) for the brush. After the reset paths run, every `brushIndN`, `mopeObjNInd` and `dusterObjNInd` should have alpha 0. Running this before and after the edit should give identical colors.